The item calculation workbook's "Asset / derivative curve sources — unnamed General family" table picks its ICS curve rows by the wrong liability bucket. The unnamed family that asset and derivative valuations read from is now identified by the General bucket, but this listing still filters on the old None bucket. The table can therefore show the wrong rows, or none, beside the curves that were actually used. Please make the listing select the same General, blank-CurveSetId rows that the calculations use, so reviewers can trust it.

Today the asset branch of the workbook, reached when the asset is interest-rate sensitive, is a fund, or has an NDSR reference spread, lists ICS curve rows from Run.IcsCurves. It keeps rows that pass IcsBasis.IsIcsCurve, match one of the item's currencies, are of type RFR, Valuation, NdsrUp or NdsrDown, have a blank CurveSetId, and have Bucket equal to IcsLiabilityBucket.None. The comment above it also says the unnamed family is "bucket None", even though the table title already calls it the General family.

The unnamed family is moving from None to General across the workbook. IcsNodes will ask the curve set for General points with an empty set name, and the default bucket in the Ics helper and the bucket HasIcs checks become General. Once those readers use General, this filter has to use General too. Otherwise the source table describes a different set of rows from the one the interpolation uses, and it probably comes out empty if the loader no longer tags unnamed rows as None. I am changing only the bucket in the predicate and the comment. The filter on CurveSetId, the curve types, and the ordering by currency, curve type and tenor all stay the same. So do the columns and the note property, and so does the next table of Base market projection curves. Rows for a liability bucket or a named set must still be left out.

The liability columns writer will fill empty cells with the literal "Excluded" instead of nameof(None). I still need to check whether any other code compares against None for the general family. A test should load ICS rows in General, in another bucket, and in a named set for one currency. It should then check that only the General rows with a blank set appear in this table, and that they match the nodes IcsNodes returns.